This metadata row class still spells out its type references in fully qualified form, such as Metadata.Text, Metadata.Card and Metadata.Enums. The newer row classes in the namespace use the short forms. It should match them, so the rows read the same way and are easier to compare.

The class sits inside namespace Metadata, yet its Name field is typed Metadata.Text and tagged Metadata.Text.TextTableAtt(Metadata.Enums.TextCategory.System, "Nametext"), and EndReward is typed Metadata.Card. The newer rows, Card, Logbook, Plunder, PlunderNpc and RegionEnemy, write Text and Text.TextTableAtt(Enums.TextCategory...) directly. The prefix adds nothing here, so I am dropping it to match them. I am keeping [Metadata.Key] as it is, because those rows still use that form. Types and attributes stay exactly the same, so table loading should not change.

The catch is name resolution. Inside a class that derives from Metadata, short names could bind to a nested member rather than the namespace type, so Text, Card and Enums each need a check to confirm they still resolve to the same types. The other rows already compile with these short forms, which suggests they are fine. A table-loading test should confirm that Name still fills from the System text category and EndReward still loads as a Card.